When an upload and a download run at the same time in the FTP manager form, the message shown when one of them finishes can be wrong. If the user starts a download while an upload is still running, the upload's completion check reads the error state of the download's connection. A failed upload may then report success, or show the download's error instead. Each transfer's completion message should always reflect that transfer's own result, whatever other buttons were clicked in the meantime.

Both the upload click handler and the download click handler assign a fresh FtpManage to the single field ftpManage and start their background worker. The two RunWorkerCompleted handlers then read ftpManage._return_Err to decide whether to show an error or report success. The comment in the upload handler even states the assumption: the field always refers to the object from the latest button click. That assumption is the bug. Once the second click replaces ftpManage, the first worker's completion handler inspects an object that did no work for it, or that is still running.

I don't want to remove the shared field, because other parts of the form probably still use ftpManage for things like listing or the current connection, and that needs a look before changing. The smallest fix is to keep one reference per kind of transfer. I'll add ftpManage_上传 and ftpManage_下载, set each right after ftpManage is created in the matching click handler, and have each completion handler read _return_Err from its own field. I'll also rewrite the upload comment so it describes the new rule instead of the old one. Passing the object through the worker's argument or result would also work, but the Do_上传/Do_下载 calls take the worker by ref and set up the work inside FtpManage. Threading a result through there would touch more than this form.

One edge case stays: clicking upload twice before the first upload finishes still overwrites ftpManage_上传. That matches the single backgroundWorker_上传 per form, which probably can't run twice anyway. A test should start an upload that fails, then begin a download that succeeds before the upload finishes. The upload's error must still be shown, and the reverse case should be checked too.